The BHY plugin's I2C address map view has no automated test. If it stops reading the hub's registers, nobody notices. I want a test that opens the view and checks that the product ID register reports the expected value, so regressions in the register map show up.

The existing tests in this class drive the plugin through WithPlugin and check UI state, such as the error text reading "No error". The binary-view I2C address map is never exercised. I plan to click binaryViewI2cAddressMapToolStripMenuItem the same way a user would, then pull the page held in _objBinaryViewI2CRegisterMap and its backing _dataTable through BMM150Fixture.Field. That fixture helper reaches private fields, which seems a reasonable reuse here rather than adding new accessors to the plugin.

The table fills asynchronously, so the assertions only run after PluginHost.WaitFor confirms there are more than 0x90 rows. Otherwise indexing row 0x90 could race the read. The check should pin down two things: row 0x90 is labelled "0x90" in column 0, and column 2 holds "0x83", which I take to be the hub's product ID. Column 2 being the value column is an assumption about the page's layout, and I still need to confirm it. No production code needs to change.